In the test player's setup of the stroke-and-clean script, the cat's back stroking area is given in raw pixels. Its circle is at the screen centre with radius 0.4 of the screen height, and its minimum stroke length is 20. The touch system measures in screen heights from the centre, so swipes across the cat do not register as strokes. Strokes made as a person makes them should count and fill the stroke score within a few swipes.

Right now StrokeAndClean builds the StrokingArea from Screen.width and Screen.height in pixels. The circle's centre is Screen.width * 0.5, Screen.height * 0.5, its radius is Screen.height * 0.4, and minimumLength is 20. The touch system works in screen heights measured from the centre, so these numbers are in the wrong unit. The circle sits far off to one side and is far too large, and the minimum length of 20 means twenty screen heights, which no swipe can reach. To fix it I put the data in the touch system's units: a circle at Vector2.zero with radius 0.4, and a minimum length of 0.05. I rewrite the comment to name the unit. I could convert at run time from Screen sizes instead, but the editor data the script stands in for is probably authored in these units, so writing it the same way keeps it matching.

The score values change with the unit. If distance is measured in screen heights, the old scorePerDistance of 0.02 against a threshold of 10 would take hundreds of strokes. I set scorePerDistance to 1 and scoreCompleteThreshold to 2, so a few swipes across the middle complete the stroke. The new pet-scene test's StrokeCat swipes horizontally through the centre, back and forth, for a given number of repeats. A test should check that a small number of these repeats completes the stroke and that the cat reacts with "Stroke Happy".